The device factory builds scale drivers by passing the IP address, port, connection type and FTP port, in that order. The SM500 driver has no constructor with that signature, so the factory cannot create it the way it creates other SMTCP models. A port of 0 should keep the default.

The SM500 driver's existing constructors set the drawing parameters: 8 dots horizontally and vertically, zero offsets. None of them takes the factory's four arguments. The other SMTCP models, such as SM5500 and SM51001, are getting a constructor that takes ip, port, connection type and FTP port and forwards all four to base. The base SMTCP device also gets one. It chains to the ip/connectionType/ftpPort constructor and overrides Port only when the given port is greater than 0. A port of 0 therefore keeps the default of 2000 plus the last octet of the address.

I add the same overload to the SM500 driver and forward straight to base rather than picking one of the three-argument constructors. That way the port rule lives in one place. The body repeats the dots and offsets setup, as the sibling constructors already do. A test should build the device with port 0 and with a nonzero port. It should check the resulting Port, the FTP port, and the 8-dot settings.